The business layer does not build. Many calls to the `DataAccessSecurity` permission checks have no comma between the ID argument and the user or requestor ID, for example `CheckTimetablesArchiveAccess(timetableIds userId)`. The compiler rejects these as syntax errors. The archive, timetable, room, user-group and file-operation methods cannot run until the project compiles again. Each call should pass both arguments in the intended order, so every permission check still runs before the data it guards is read or changed.

In this file, `TD_List`, `TD_ListForTDF`, the bulk update path, `CurrentTDArchive` and `Teachers_Count` each call a `DataAccessSecurity` method with two arguments and no comma between them. The pattern is `(timetableIds userId)`, `(tdfId userId)`, `(calendarId userId)`, `(tdArchiveId userId)`, and `items.Select(p => p.ID).ToArray() requestorId`. C# cannot parse two adjacent expressions in an argument list, so the whole assembly fails to compile. The same mistake appears in the room-archive, meeting-teachers, user-group and file copy/delete code. It probably came from one bulk edit, so I will search the whole solution for any `DataAccessSecurity.` call that still lacks the separator, beyond the ones I already know about.

The right fix is to insert the missing comma and change nothing else. I could restructure these calls, but that would change behaviour I don't need to touch. Dropping a check to get the build through is out of the question: each check runs before the data it guards is read or changed. Some files already call `CheckSOFAccess` and `CheckFolderAccess` with the comma in place, which confirms the intended shape.

Several of these methods are called with a single `int` in some places and an `int[]` in others. `CheckListForTDFX` takes `tdfId` in one call and a `FileId` array in another, and its result is assigned to `DBData.Primary.Model.TDFX?` in `CurrentTDArchive`. Once the calls parse, I need to confirm that overloads exist for both shapes and that the single-id one returns what `CurrentTDArchive` expects. A test should show that the project builds, and that each fixed method throws for a user without access before touching data. It should also show that each method returns results normally for a user with access, so a swapped argument order would be caught.